Delayed actions scheduled with a TimeSpan or a millisecond delay should go through the same interval-based scheduling that other timers use, with a short run window starting at the requested moment. Also, adding work items from several threads at once can corrupt daemon slot assignment: two callers may create a daemon in the same empty slot, losing work or leaving stray workers. Concurrent scheduling must stay consistent.

Both delay overloads of U currently turn the delay into an absolute DateTime and hand it to U(DateTime, action), a one-shot path. I want them to use the repeating path R instead. Each will compute the start time once and pass a 5 * 60 * 1000 ms interval, that start, and start.AddMinutes(1) as the end. Because the interval is longer than the one-minute window, this probably fires only once at start, though I should confirm how R treats the window bounds. Computing start once keeps both bounds tied to the same instant. The other U overloads stay as they are.

AddItem has no synchronisation. It begins at CurrentDaemon and walks the Daemons ring. At the first null slot it creates an ASD and moves CurrentDaemon there. If every slot is full, the walk wraps back and the item goes to the daemon at CurrentDaemon. Two threads can both see the same slot as null, and one new ASD then replaces the other, along with whatever was queued on it. I'll wrap the whole scan plus the final Add in lock (Daemons). The array reference is probably never reassigned, so locking on it is enough without adding a new field. I need to check that ASD.Add never calls back into AddItem, since the lock is held during that call. A test should start many items from parallel threads and assert that each slot gets exactly one daemon and that every item runs.